Migrating saved perio paths to the new named-path settings is broken. Every migrated entry (for example P12) ends up with the same, probably empty, value, not the path that was saved under its own old key. Each old path should carry over intact, so users keep their saved paths after the upgrade.

Inside the loop over old key names, I build the new name by dropping the leading "PATH" and prefixing "P". Then I read the old value with RegFuncs.GetAppSettingsString("PERIOPATH", string.Empty, string.Empty). That call never uses oldPathStringKeyName, so each iteration reads the same location. Whatever that returns, probably the empty default, goes through ConvertOldPathStringToNewFormat and gets written under every new key in PERIO\NAMEDPERIOPATHS. The actual per-key strings are never read.

The fix is to read from the subkey for the current name: @"PERIOPATH\" + oldPathStringKeyName as the first argument, with the same empty defaults. I keep the read path-style to match how the write addresses PERIO\NAMEDPERIOPATHS. It is worth checking how GetAppSettingsString treats a backslash in its first argument and whether the empty second argument really returns the default value.

A test should seed two old keys, such as PATH1 and PATH12, with different strings. After migration, P1 and P12 should each hold the converted form of their own source string.